When a source or destination RSM session fails to open, listing pools still queries that host. The pool query then fails, and the pool walk goes on to throw. Pool listing should show a host whose session is not open as "<invalid>" and still list the other host normally.

Right now showPools only checks whether m_src or m_dest is null before calling outputPoolInfo. The doc comment itself says a session that opened with an error is not null and so still gets queried. That query fails and leaves mediaPoolInfo null, and the loop in outputPoolInfo then throws. The whole listing blows up instead of reporting the bad host.

The fix is to also require m_src.IsSessionValid, and m_dest.IsSessionValid for the destination, in each branch. A host that fails the check falls through to the existing "<invalid>" entry. I could instead add a null guard inside outputPoolInfo. But that would hide a real query failure on an open session, and it would still send calls through a broken session. Gating at the caller keeps the walker's assumption true. I update both doc comments to match. A test should open one host with a failing session and check that its section reads "<invalid>" while the other host's pools are still listed.